When I edit a process row in the company process grid, I can change its process type to one that another row already has, and the form accepts it with no warning, so the company ends up with duplicate process types. The duplicate check should also apply when editing, while still letting a row keep its own process type. Opening a row for editing should also show its stored "same issue receipt" setting instead of leaving the checkbox as it was. Deleting rows or switching company while a row is being edited should not break any of this.

Right now the validation method runs its duplicate scan over grdDetails only when IsEdit is false. The reason, per the comment, is that the edited row would otherwise match its own process type. The side effect is that edit mode skips the check completely, so a user can move an edited row onto another row's process type. I want the scan to run in both modes and to skip only the row being edited, which GridIndex already identifies. Skipping a single index is narrower than turning the check off, and it leaves the five fallback comparisons as they are.

Skipping by GridIndex depends on that index staying accurate, so I have to look at every place that changes dtDetails while IsEdit is true. In the delete handler, dtDetails.Rows.RemoveAt(e.RowIndex) shifts the rows. If the deleted row is the one being edited, there is nothing left to edit, and IsEdit should go back to false. If the deleted row comes before it, GridIndex has to be decremented, or the scan would skip the wrong row and then flag the edited row against itself. A deleted row after it needs no change. When the company selection changes, dtDetails is replaced with a fresh load from GetCompanyProcessByID, so any old GridIndex means nothing and IsEdit should be reset there too.

In the edit branch, the other checkboxes are filled from the grid's current row, but chkSameIssueReceipt is never filled, so it keeps whatever value it had before. I'll read IsSameIssueReceipt from dtDetails at e.RowIndex, the same way the input IDs already come from the table. I'll guard against DBNull, since that column may probably be empty for some rows and Convert.ToBoolean would throw on it.

Tests should check the following. Editing a row and keeping its process type passes. Editing a row and picking another row's type is rejected. Deleting a row above the edited row and then saving still skips the right row. Deleting the edited row itself drops the form back to add behaviour. Changing company exits edit mode. The same-issue checkbox matches the stored value, including an empty value, which should show as unchecked.